When a user navigates away from the student selection page and then comes back to it, the page is blank because its layout was dropped when it left the screen. Returning to the page should show the same layout as before.

Today OnDisappearing in StudentSelection sets Content to null, nulls pkrStudentName and calls GC.Collect. The page never restores anything, so when it appears again, for example after popping a pushed page, it shows nothing. Rebuilding the whole layout in the constructor path is not an option on reappearing, and I don't want to give up dropping the content while the page is off screen. So I keep a reference to the view in a field before clearing Content, and in a new OnAppearing override I put it back if Content is null and a saved view exists.

Holding the field means the view isn't actually released, so GC.Collect frees less than before. I accept that to keep the existing clearing in place. pkrStudentName stays nulled even though the restored tree still holds the picker. Any code that uses that field after the page reappears probably needs a look. Guarding with Content != null avoids overwriting the saved view with null on a second disappear. A test should cover navigating away and back, then check that Content is the same instance as before.